When a transfer transaction query is read from XML with TxnID elements, it still reports itself as a filter query. The query type should stay "TxnID list" when IDs were read, so callers and any re-serialization don't treat an ID lookup as a filtered search.

Right now FromXml reads the TxnID elements, fills _txnIDList and sets _orType to orttqTxnIDList. It then unconditionally builds _transferTxnFilter from the same node and overwrites _orType with orttqTransferTxnFilter. So the TxnID branch is effectively dead as far as the reported type goes. The existing comment even documents this as intended, which it isn't. I'll keep building the filter every time, because the comment says _transferTxnFilter is never null after FromXml and other code probably relies on that. I'll only set orttqTransferTxnFilter when _txnIDList is still null.

Checking _txnIDList instead of the element count ties the decision to whether the list was actually populated. I should still look at how the list is assigned, to confirm it stays null when no IDs are found. The comment needs rewording to match. A test should pin down that XML with TxnIDs yields orttqTxnIDList, and that XML without them yields orttqTransferTxnFilter with a non-null filter.